The test scene builder leaves state over between tests, and its music does not really play. The SDK's count of open loading overlays carries from one scene into the next, and the AudioManager gets a looping AudioSource with no clip. Each scene should start clean, with background music that really plays, so the platform and settings tests can rely on it.

Scene setup already clears the non-public static fields on TouchHandle and SelectSkinTouchHandle before seeding Random. The SDK class Dranovex.CalvoRo.CalvoRo also keeps a private static loadingOpenCount, and nothing resets it. Once one test opens a loading overlay and never closes it, the next scene inherits a nonzero count, and the overlay logic probably behaves as if a loader were still open. The field is private, so I reset it to 0 by reflection in the same block, next to the other static resets, which matches how those are already done. That hard-codes the field's name, and the name still needs checking against the SDK.

The AudioManager root gets an AudioSource set to loop but with no clip. A check like AudioManager.Instance.IsBGMPlaying() probably cannot be true without a clip. So I load "Audio/BGM" from Resources, assign it as the clip, and still set loop. Tests should pin two things: BGM is playing at startup, and the loading-overlay state does not leak from one Play into the next.